The test viewer helpers still depend on the old ASAG test-information model. That model is being retired in favour of the new JALROVEX test-information model, whose ear codes are named and grouped differently. Right/left classification has to work on the new model: an ear code that covers both ears or both loudspeakers should count for both sides, and a missing record or missing ear should count as neither side. It would also help if the stimulus type and polarity name helpers read more naturally at call sites. Without this, the viewers cannot build against the new model.

TestHelper currently takes an IAsagTestInformation and switches on the old DeviceEarCode values. IsRightSide accepts Right and OverRight, but it also accepts LeftSweep, Left55DbNHL and Left75DbNHL. IsLeftSide accepts Left, OverLeft and those same three codes. So the right-side check is true for codes whose names say "left". That grouping is unclear to me, and I won't carry it forward. The new model has its own enum, and I'll map it on its own terms. IsRightSide covers RightEar and RightLoudspeaker, and IsLeftSide covers LeftEar and LeftLoudspeaker. BothEars, BothLoudspeakers and BothEarsObsolete go into both sets, because a test on both sides belongs to each side.

I'm keeping the shape of the helpers: a null guard on the record and on Ear, then a switch with a false default. The null behaviour stays the same, and any code not listed still falls through to false. I considered a mapping table or an extension on the enum. I decided against both, because the switch is short, readable, and matches the other helpers. The new parameter type is IJalrovexTestInformation, and the usings move to the QuareVel.JALROVEX model namespaces, including the Abr namespace for AbrStimulusPolarity.

GetStimulusTypeName and GetStimulusPolarityName become extension methods on int?, so callers can write the value first. Adding this to the first parameter does not break the existing static-call form, so I don't need to touch every caller. Their behaviour stays as it is: stimulus type 0 gives empty text, and null is still passed to the enum formatter.

Other code that names the ASAG model has to move along with this file. TransducerTypeHelper needs the JALROVEX TransducerInformation namespace. The DPOAE stimulus data builder should take JalrovexTestResultDetail arrays. Any remaining ASAG references across the viewers still need a search. Tests should cover each new ear code against both methods, with the three both-side codes returning true for each side. They should also cover a null record and a null Ear, both giving false on each side, and stimulus type 0 giving an empty string.